The settings screen builds its sub-page container on the wrong parent container. It should use the container the host shows the settings view in, so the sub-pages share that container's view service and popups and are not attached somewhere else.

Right now the settings controller builds a `GridSubViewContainer` over `view.ContentArea` and gives it the controller's own `ViewContainer` as the parent. It does this before `Initialize` wires the view and view model. Sub-pages shown through that container should share the view service and popups of the container the settings view actually lives in. That is the host's container, not whatever `ViewContainer` resolves to on the controller at this point. The host is the one that knows where it put the settings view, so the cleanest fix is to ask it for that.

I'll add a read-only `ViewContainer` property to the controller's `IHost` and pass `Host.ViewContainer` as the parent. `SettingsFlow` implements that host, so its `IHost` needs the same property, and the implementation simply forwards from its own host. The main flow's host implementation of `SettingsFlow.IHost` then returns its `ViewContainer`. A test should check that a sub-page opened from settings uses the same view service and popup host as the settings view's container.